Enemy, magic and item scripts hard-code layer numbers and masks as bare literals: 10 and 1024 for ground, 11 for enemies, 21 for the slime's hit state, 12 for walls, and 0 for default. Readers have to guess what each number means, and changing the layer setup means hunting through every script. Every use should refer to a named layer instead, with no change in behaviour.

Right now `Slime` checks for ground with `Physics.Linecast(..., 1024)`, sets `CacheGameObject.layer = 11` when it recovers, and sets it to 21 when a stomp, sword or fire hit puts it in its hit state. `Zombie` and `Mimic` use the same ground check, and `MagicFire` uses the same mask for its wall check, written either as 1024 or as `1 << 10`. `PoisonSpider`, `BlockEmpty`, `ItemBox` and `SmoleCoin` compare against or assign 10, 12 and 0 directly. The numbers are consistent, but nothing ties them together. A reader also has to know that 1024 and layer 10 are the same ground layer. I'll add one `LayerName` holder with `Default`, `Ground`, `Enemy`, `Wall` and `GoldSlime`, plus a `GroundMask`. I'm not using runtime `LayerMask.NameToLayer` or `GetMask`, because they depend on string lookups that can fail silently and they cost a call every frame.

The main risk is mixing up indices and masks. `Linecast` takes a bitmask, while `gameObject.layer` takes an index. So `GroundMask` must equal `1 << Ground`, which is 1024, and must never be assigned as a layer. The name `GoldSlime` for index 21 is probably taken from the project's layer settings; I still need to check that. Every constant has to keep its old value exactly: Default 0, Ground 10, Enemy 11, Wall 12, GoldSlime 21. A small test should pin those values and the mask so the refactor stays behaviour-neutral. Comments such as "Layer 21 and 0.7 alpha" may need updating too. The remaining unshown scripts still need a pass for any stray literals.